Clearance item depths and MAD values lose precision when they are saved to the database. An initial depth, maximum depth or MAD entered with several decimal places comes back slightly different after a save and reload, so comparisons and displays drift from what the user entered. This happens both when a single item is saved and when items are saved in bulk. The values should round-trip exactly at their full precision.

Today both the single-row save and the batched multi-row insert bind @initdepth, @maxdepth and @mad (or their numbered forms in the batch) by casting ci.initdepth, ci.maxdepth and ci.mad to float before calling AddWithValue. If those fields hold doubles, which the explicit cast suggests, every value is squeezed through single precision. That leaves roughly seven significant digits, and the stored number ends up a nearby float rather than what the user typed. AddWithValue infers the parameter type from the boxed value, so the cast also makes the provider send a single-precision parameter.

The fix is to drop the casts and pass the fields directly, so the provider sees a double and binds it at full precision. I am not converting to decimal or rounding, because that would add a new representation and would not match the fields' own type. The (Int16) cast on fullcover has nothing to do with precision, so I leave it alone. Two things still need checking: the column types for these three fields, since a FLOAT column would truncate again on the server side, and any read path that casts back to float. A test should save an item whose depth and MAD values have more significant digits than a float can hold, through both the single and the batch path, reload it, and assert the values match exactly.